Our integration test fixtures are awkward to extend. The TI fixture has to hide the base fixture's startup and teardown and declare the lifecycle interface again, so which code runs depends on how the fixture is called. Also, every started program's output is written line by line into a log file in the working folder. Derived fixtures should extend startup and teardown cleanly, and child output should no longer pile up on disk.

Today ProgramFixture's InitializeAsync and DisposeAsync are not virtual. So TiFixture hides them with `new` and lists IAsyncLifetime again so that xUnit maps the interface to its own versions. That works only through interface re-implementation. Any call through a ProgramFixture reference skips the Konnektor stub setup and its kill in teardown. I'll make both base methods virtual and have TiFixture override them. Then the second IAsyncLifetime on TiFixture is redundant and goes. TiFixture's teardown already awaits base.DisposeAsync() before killing _konnektor, and the base still stops Program and _hub, so that order is kept. I still need to check whether other fixtures derive from ProgramFixture the same way.

StartDotnet appends every stdout and stderr line to a ".out" file named after the dll, opening the file under a lock on info for each line. That means one file write per line and files left in the working folder. I won't simply drop the handlers. The process is started with redirected output, so someone still has to read the pipes, or a chatty child may block once the buffer fills. I'll keep BeginOutputReadLine and BeginErrorReadLine with empty handlers. A test should check that the TI fixture still starts and stops the Konnektor stub through the interface, and that long-running children do not stall.